The validation script in the hub cannot be scheduled or fired by repository events the way the other trigger scripts are meant to be. It should run on one element, on the elements of a package, or on the elements shown on a diagram when an event names one by GUID. A scheduled run should sweep every element. Either way it should save the results. It also needs a way to tell whether a step that reads data has that data written somewhere earlier in the control flow.

Right now this class has its `validate(e, db)` logic but no Quartz entry point and no `ExecuteTrigger` or `ExecuteAll`, so the scheduler has nothing to call. Lineage and CyclomaticComplexity are getting the same entry points, and the shared plumbing goes into a small static `ScriptJob`. `Run` reads the merged job data and calls `ExecuteTrigger` when a GUID is present, otherwise `ExecuteAll`. It logs failures and swallows them so the scheduler survives. `Open` sets up the `Sparx` context and `Elements` resolves an element, package or diagram GUID into elements. I delegate to those helpers rather than copying the open/lookup code into each script. `ExecuteTrigger` validates each resolved element and saves once. `ExecuteAll` walks `db.Elements.ToArray()` and saves once. Nothing here uses `onlyModified`, and that still needs a look.

For the data-input check I add `findTarget`, a backwards walk along incoming control-flow connectors that asks whether some step before the reader writes the target. The reader itself does not count, which is why `fromType` is null on the first call. A visited list of ids stops loops, and the connector filters and the fold step live in `Complexity.DataInputQueries`. Adding the current id to the path is probably the folder's job. Tests should cover these cases: a direct writer one step back is found, the reader writing the target itself is not a hit, a cycle in the control flow terminates with false, and a diagram GUID validates only the elements shown on it.